The commands for editing the public talk schedule, editing the Life and Ministry (CLM) schedule and importing duties decide whether they are available by checking the program status against an old status value from a separate enum namespace. That value no longer matches the status the registration processor reports, and other view models already check it differently. These three actions should be available whenever the program status is anything other than expired and the user has Edit access to the matching schedule. Otherwise, scheduling availability is inconsistent across the app.

Right now `CanEditPublicTalkSchedule`, `CanEditCLMSchedule` and `CanImportDuties` each combine two tests. The first is that `bhde.RegistrationProcessor.ProgramStatus` is not `ProgramStatus.Registration`, which comes from `NWS_Desktop.Enums`. The second is that the relevant `UserAccess` property (`SchedulePublicTalksAccess`, `ScheduleLifeAndMinistryMeetingAccess` or `ScheduleDutiesAccess`) equals `ViewAccessTypes.Edit`. Across the sharing and other-groups view models the same gate is written against several different enums, such as `Status.NoError`, `RegisteredStatuses.NotRegistered` and `ProgramStatuses.UpdateDownloadingRestartRequired`. Those are being moved to `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. The status property most likely now carries `ProgramStatusTypes`, so the old comparison here is stale.

I will change the status half of each predicate to compare against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired` and leave the access half as it is. I will use the fully qualified name, the same form as the other view models, rather than adding a using for the enums namespace, so the three checks read the same everywhere. With no references to `NWS_Desktop.Enums` left in these predicates, I will drop that using. I still need to confirm that nothing else in this file depends on it before removing it.

The meaning changes as well as the type. Previously the commands were blocked only in the registration state. Now they are blocked only when the status is expired, and every other status allows editing if access permits. A test should pin this down for each of the three predicates. Edit access with a non-expired status enables the command. An expired status disables it. Any access level other than Edit disables it whatever the status is.